The time-format checker's `check` method copies its `value` parameter into a local `d` through a needless cast, then uses `d` everywhere. Its character loop is written in an awkward two-variable form. Together these make the method harder to read than it needs to be. I want this cleaned up so the method works directly on its input, with behaviour unchanged. Valid and invalid strings and the error messages must stay exactly as they are today.

Right now `check` starts by casting `value`, which is already a string, to string and storing it in `d`. It splits `d` on ':' and then scans `d` character by character. The loop header `for (int i = d.Length, j = 0; j < i; j++)` stores the length in a second counter. The body compares `d.Substring(j, 1)` against ':' and each digit 0 to 9, and sets `chkdChr` for anything else. The alias adds nothing. The loop bound is easier to read if it compares directly against the length. A nearby ARGB-to-string helper gets the same treatment, dropping a temporary that only holds the return value. So the aim here is tidiness, not a change in behaviour.

I'll drop `d`, split `value` directly, and write the loop as `for (int j = 0; j < value.Length; j++)`. I'll rename each `Substring` comparison to use `value`. I'm deliberately not rewriting the whole if/else-if chain (for example with `char.IsDigit`). The comment says full-width digits and signs must never reach `int.Parse`, and `char.IsDigit` accepts other Unicode digits. Keeping the chain avoids that risk. Because `value` is never reassigned, reading its length on each pass matches the old snapshot. A null input already threw at `Split` before, and it still does. Tests should check that "12:34" passes, that inputs with signs, spaces or full-width digits still set `chkdChr`, and that inputs without exactly one colon still give the same `msg` as before.